The register viewer on the dashboard has no automated coverage and misbehaves in two ways. When I edit a register value in the grid, the write sent to the device does not reliably carry the edited register and value. Pressing stop while a scan is running can hang the form, so it never shows the scan as inactive again. I want the viewer to poll R1–R100 into the grid, write an edited cell to exactly that register, and stop cleanly. A silent device should leave the grid untouched. All of this should be pinned by a test against the simulated device.

In the form, editing a cell in dgvRegisters goes to a Function 06 branch. That branch checks iLengthOrValue against 0 and 65535, stops the reading thread, then writes. Nothing in that branch assigns iStartRegister or iLengthOrValue from the cell the user just edited, so the write uses whatever those fields last held. After a poll that is probably the read's start and length, not the edited row and its new value. The fix is to set iStartRegister to iRowIndex + 1 and iLengthOrValue to the cell's value, cast to UInt16, before the range check. Rows are zero-based and registers start at 1, so row 49 is R50.

The stop path has a separate fault. It calls viaModBus.Join() and then spins until viaModBus.ThreadState equals Aborted. A thread that returns normally ends in the Stopped state, never Aborted, so that loop can run forever and the UI never reaches "Inativo". After a Join the thread is already finished, so waiting on IsAlive expresses the real intent and ends at once. I keep the loop instead of deleting it to keep the change small.

For the test, I drive the form through the existing Drive helper. Each step is an action plus a condition to wait on, so the background reader can finish before I look at the grid. The fixture starts with "--burn 0:5:42", which puts 42 in R89 and 5 in R90 and gives me known nonzero values to find in column 5. The first step opens the dashboard, checks that the port combo shows the fixture's port, ticks chkPortActive and presses btnStartStop. It records "Ativo" from lblScannigValue. I wait until rtbRX has text, then read R89 and R90 as ushort. I edit R50 to "1234" through BeginEdit, the editing control and EndEdit, which exercises the real edit handler rather than setting the cell directly. I wait for the follow-up read, check R50, stop, record "Inativo", and exit with btnConfigExit, which should hide pnlDashboard.

Reading the grid alone could hide a write that never reached the device, so I also read R50 back through a separate ClassTXRXEquipments on the same port with UpdateValues_DisplayValues(1, 50, 1) and expect 1234. The boxes list must stay empty throughout, so any message box fails the test.

The second case uses "--fail silent" with the same burn values. I capture the viaModBus thread right after start and wait until it is no longer alive. I need the thread type for that field access, so I add a using alias for System.Threading.Thread. Then I count occurrences of the read request "[01][03][00][00][00][64]", 24 characters each, in rtbTX and expect three. rtbRX should stay empty, and row 88 (R89) should still hold 0 despite the device's burn value. That proves a non-answer is not mistaken for data.

The exact number of attempts, three, is what this test pins down. If the retry policy changes deliberately, this assertion has to change with it. The waits depend on rtbRX filling after each read. If the reply display is ever moved ahead of the grid update, the first wait could pass too early, and I should look at that ordering in the reading thread.